Queen's Favor has no automated coverage. We want a test for a returning player whose Queen's Favor cycle is almost over and who needs only a little more winnings to reach the next level. Spinning out the cycle should bring up the reward window with the correct amount and the new level. Collecting should credit the reward and start a fresh cycle. The help popup should still open from the meter.

Today a regression anywhere in this flow would go unnoticed.

The bonus tests already use the session harness: Returning with saved prefs, EnterMachine, SpinAndWait, Label and Tap. The test scene builder wires up the wheel and other windows, but it does not yet build the Queen's Favor meter or its reward window. So I have to add that first. The meter needs QueensFavorManager with its winnings, level and spins-left labels, the slider and particle effect, and the help and unlock-info popups. The reward window needs QueensFavorReward with its labels and its Collect and Increase buttons routed by message. The meter stays inactive while it is being wired, so Awake sees complete references.

The test seeds QF_winnings at 999999, one short of the first level's 1,000,000, with five spins left and the intro already seen. Any winnings in the cycle should then reach level 2. I spin until the reward label appears, capped at five spins, because the reward only shows when the cycle ends. I read the amount from QueensFavorManager.rewardsThisSession rather than hardcoding it, since spin outcomes vary.

The test then pins down the following:
- the reward text format
- the ToLevel label and the stored queensFavorLevel
- credits rising by exactly the reward on Collect
- SpinsLeft resetting to 50
- the help popup opening from HelpButton
- no logged errors